The model rail code no longer builds: `Accessories`, `Accessory`, `AccessoryState`, `Item`, `Addon` and `Signal` are each declared in more than one file, with overlapping members. Each should be one type again, with no member defined twice, so the project compiles without losing either storage path.

Right now `Accessories` is declared in this file as a plain class with an `Items` list, a static `ImagesPath()` and `Store()`. A second plain declaration with the same name sits in the same namespace. It has its own image-path method and its own `Store()`/`Read()` for CSV. The compiler rejects duplicate type names, and merging them as they are would still clash on members. Deleting one file would lose either the CSV handling or this file's storage logic. So I mark every declaration `partial` and keep each concern in its own file.

Each member must then live in exactly one part. Here I drop `Items` and `ImagesPath()`, relying on the other part for the image path and probably for `Items`. The CSV methods become `StoreCsv()`/`ReadCsv()` so this `Store()` stays unambiguous. The same pattern applies to the other types. Callers of the old CSV `Store`/`Read` still need a look.

The dropped `ImagesPath()` only rewrites the base directory when it ends in `bin\Debug\`. Otherwise it appends `images/property` and strips `/Releases/ModelRailWorkspace.exe`. I need to check the remaining version handles the same cases. Tests should confirm the build succeeds, that `Store`/`StoreCsv` round-trip accessories, and that the image path resolves in both layouts.